Modulation analysis breaks or gives wrong edge detection on machines whose regional settings use a comma as the decimal separator. The reference and hysteresis levels passed to the scripting engine need to be read correctly whatever the system locale is, so results are the same everywhere.

The code builds a scripting expression by concatenating mReference_abs and mHysteresys_abs into a string of the form "[MREF=...,HYSTREF=...]source1.edges". It then hands that string to BeltaraScriptingEngineEx.Evaluate and casts the result to IEdges. The plain ToString() calls use the current thread culture. Under a culture like German, a value such as 0.5 is written as "0,5". The expression already uses commas to separate parameters, so the engine probably either fails to parse it or splits it into the wrong parameters.

The simplest fix is to format both doubles with CultureInfo.InvariantCulture, so the decimal point is always a period. I would rather not change the thread culture, which would affect the whole application. Very large or very small values may still use exponent notation, and the engine parser probably accepts that, though it needs a check. A test should run under a comma-decimal culture and confirm that the expression text contains periods.